If a user cancels the firmware update while the software package is being fetched, the read worker ignores the cancel. It carries on into the failure or maintenance handling, or into the next steps. A cancel during the fetch should stop the worker right away and report the update as cancelled.

In the background read handler, the code logs the DecodeText005 message and then calls _webMethodInstance.getSoftware(), branching straight on its result. That call can block for a while, and a cancel requested during it is never checked here. After the fetch, the code goes down either the failure path or the continue path. In the failure path, a MAINTENANC status that is already set is preserved, and otherwise the run is probably marked as an error. The user's cancel gets lost either way.

I'll save the fetch result in a local, then check _bgwRead.CancellationPending before acting on it. If a cancel is pending, I set e.Cancel, set FirmwareUpdateInforStatus to DW_FWUP_STATUS_CANCEL and return. Checking before the fetched/failed branch means cancel wins over both success and failure, including the MAINTENANC case. I still need to check that the RunWorkerCompleted handler treats e.Cancelled consistently. A test should trigger cancellation during getSoftware, for both a true and a false result, and expect a cancelled completion with the CANCEL status.